The AirPLane script wraps its startFly method in an explicit TweenCallback constructor every time it schedules a flight. That is verbose compared with idiomatic C#. It should read cleanly and keep the same random 30–90 second delay behaviour that ignores timeScale.

AirPLane schedules its flight from Start, and again after a pass once the plane is reset to x = 80 and started is cleared. Each time it calls DOVirtual.DelayedCall with a random delay of 30 to 90 seconds, a callback and the true flag that ignores timeScale. The callback is written as new TweenCallback(this.startFly). C# converts a method group to a delegate implicitly, so passing this.startFly yields the same TweenCallback without the noise. I am cleaning up Character in the same spirit: nullable wrappers, redundant yield breaks and double-negated conditions. Doing it here keeps the style consistent.

startFly is parameterless and returns void, which probably matches TweenCallback, so the conversion should be unambiguous. If DelayedCall has another overload with a different delegate type, it still needs a quick check. The delay range, the ignore-timeScale flag and the reset logic stay as they are. A test should confirm that the plane still launches after the delay and reschedules after leaving the screen.